The portal's text trace part (078) reads an instance's trace through PDGS as XML. The business-process logic can already build that trace, but only as an object, and PDGS cannot reach it. Calling "BusinessProcess|TraceTextGetByInsId" should return a Trace document of Activity elements. Each should carry its properties (including the activity description in the requested language and its due data) and its logged instances: action, date, the date split into whole and fraction parts, the user's properties and the logged attributes. Without it, the trace part cannot show who did what and when.

The business-process logic already has TraceTextGetByInsId, which returns an InstanceTraceBE of activities, each with Properties and Instances. PDGS works with XML strings, and it creates classes by name, so it needs something it can construct and call with plain values. It gets back a document. Today nothing does this, and the trace part has no way in. This test file already drives PDGS for the activity's due time and its documentation RTF. The same path is where the trace should be checked.

I'll write a node-returning wrapper next to the existing method rather than a second query. It converts the loosely typed PDGS arguments, parses the "To" bound with the exact pattern dd/MM/yyyy HH:mm:ss under the invariant culture, calls the existing method, and writes Trace/Activity/Properties and Instances/Instance. Reusing the method keeps one source of truth for ordering (ApplyOrder), the LogId filter and language resolution. A separate XML query would drift from it. The date goes out twice. Date is the plain string, while DateEx holds the OLE date's whole part in DateValue and its fraction digits in TimeValue, which is probably how the part reads dates. DueLog may be empty, or its XML may be rooted at DueLog or not, so I import the children accordingly and leave an empty element otherwise.

Because PDGS instantiates by name, InboxBL also needs a parameterless constructor that passes a new InboxDAC to the existing one. The trace path probably goes through the inbox logic, and it currently only takes an injected data access. The other callers still need to be checked, to make sure they keep using the injecting constructor.

For the test, the activity definition must look like a real one. I'll give it Type N, ExecutionType M and a Description block with an English "Approve". The trace probably takes ActDescription from the definition in the requested language, not from the BprActivity ActDescription column, which holds "Aprobar". The assertion on "Approve" pins exactly that. I then need the rows a started activity leaves behind: a UsrDefinition for the profile's user (Ana Rey), a BprInstances row, a BprInstSubProActivity row in state 1, and a BprLogsActivity row with LogAction 1. That log row carries AtrLogs XML with an Amount attribute of 120. The call passes the parameters the PDGS entry takes: org, unit, profile, user, ids as longs, and LogId 0. ApplyOrder is false, and "To" is now, so the started log falls inside the bound.

What the test should pin: exactly one Activity. Its ActId is 4 and its description is "Approve". The instance whose Action is 1 carries the user's last name "Rey" and the Amount value 120. These go into one joined assertion, so a failure shows all four values at once. The date must round-trip. I rebuild it from DateValue plus TimeValue over ten to the power of its digit count, through FromOADate, and compare it with the inserted 18:00. That time is three quarters of a day, so the fraction is exact and the comparison is not fragile.

One edge I'm watching is the Date string. It uses the current culture's ToString, so the test deliberately asserts on DateEx instead. Another is the culture-sensitive decimal output. DateValue is written with the invariant culture, and I'll make sure TimeValue is plain digits too, so decimal.Parse in the test reads them correctly.